Several buff helpers in the mod build a buff object that is never used. When no buff exists yet, they construct an instance and then throw it away before adding a second one. Some random-stack code also stores its roll in a temporary that is returned straight away. Please remove this dead code so the helpers read clearly, without changing gameplay.

When no BattleUnitBuf_Dimensionpositioning is active, the add helper sets bufClass to a new instance. It then passes a different new instance to AddBuf and reassigns bufClass from the activated list before calling Add. The first object is never used, and the comment even says so. The same pattern appears for Ecology, Trialimprint, energygather and Spacedisintegrate. Elsewhere, RandomUtil.Range(1, 7) goes into a local ran that is returned or assigned immediately. None of this affects behaviour. It only makes a reader wonder whether the discarded instance matters.

I'll drop the throwaway constructions and inline the random calls. I'll trim the comments so they still explain why the list is re-fetched: Add has to run on the instance the game ticks. Keeping the re-fetch is deliberate, since I'm not restructuring how buffs are added. Removing the unused constructor call should be harmless, though whether the constructor has side effects still needs a look. Tests should confirm that adding to a unit with no buff still produces exactly one active buff carrying the added stack, and that random stacks still fall within the 1–7 range the comments describe.